The local variable that holds the device-management COM initialization status is named `oddtcomStatus`, and that name does not match the `TaldavelComStatus` resource it reads. Readers have to stop and work out what it means. Give it a name that matches its source, with no change in behavior.

The initialization code unboxes `Application.Current.Resources["TaldavelComStatus"]` into a uint. If the value is zero, it takes the `TaldavelCom` resource as the `IDMConfigInterface` and sets `result` to true. Otherwise it shows a message box with the status in hex. The comment above already explains that a missing resource or a value that is not a uint makes the cast throw, and that the catch handles it. The only problem is the variable name `oddtcomStatus`. It is unclear what it means, and it hides the link to the resource key right next to it. Renaming it to `taldavelComStatus` makes the variable read as the status of the TaldavelCom resource.

This is a local rename. It covers the declaration, the zero check and the argument to `string.Format`. The resource keys, the format string and the exception handling stay exactly the same. The variable is local, so nothing outside this method depends on its name. No new test is needed. The existing success path, failure path and missing-resource path should behave the same as before.